The shared menu and symbol enums are being renamed to a prefixed scheme. MenuGroup.Widget, the PositionTracker menu item and SymbolType.FUT all get new names. The PositionTracker module still uses the old names, so it no longer builds. It must compile against the renamed enums and keep registering its widget in the Widget group, at the same size and with the same futures lookup.

PositionTracker registers its widget with the main menu through UpdateMenuItem. It passes MenuGroup.Widget and (int)MenuGroupItems.PositionTracker as the key. It also repeats both values in the MenuContext as Group, WidgetType and MenuGroupItemIndex. Further down, it looks up class type info with SymbolType.FUT.ToString(). Those enum members are being renamed across the solution. The other modules are moving to MenuGroup.MenuGroup_Widget and ItemWidget_/ItemDataReport_-style item names. I will map Widget to MenuGroup_Widget, PositionTracker to ItemTest_PositionTrackerModuleView, and FUT to Futures.

I am only swapping names, not adding aliases. Key and context have to stay consistent, so the group and item must change at all five places together. The FUT-to-Futures rename is riskier. The string passed to GetClassTypeInfo becomes "Futures" instead of "FUT", and whatever SymbolInfoService matches against probably needs a look to confirm it accepts the new text.

A test should check that the menu entry registers under MenuGroup_Widget with matching index and WidgetType. It should also check that a futures ClassTypeInfo lookup still returns non-null.